The real-ear calculations currently have no built-in reference data. Every test that composes the fitting services has to register an empty set of real-ear constants just to resolve. As a result, anything that reads sound through the acoustical transformation, such as the in-situ gain trimmer, gets no open-ear gain or RECD to work from. I want the business logic itself to supply published average-adult real-ear figures.

Right now the real-ear query is composed with an IEnumerable<ConstantDefinition> that the product does not supply. FirstFitJobTests, ClientJobTests, AudiogramJobTests, EnumValueJobTests and PrescriptionComposition each register an empty array themselves. That lets the container build, but the real-ear engine sees nothing. The fix is to export a singleton set of definitions from the RealEarEngine namespace through the composition Export attribute, rather than have each caller supply its own. These figures are adult averages: ANSI S3.5 open-ear gain, an HA-1 RECD and the HA-1 to HA-2 coupler difference. The age-looked-up ones sit in a single bracket open to every age. The 45° entries reuse the 0° data, and the shifted open-ear gain is derived with CalculateREUGShifted, so an average ear measures zero difference.

With the export in place, every test's empty registration and its RealEarEngine using directive come out. Those registrations would probably override or duplicate the real set. I still need to check whether any test relies on an empty set. A new gain-trimmer test should pin down that a fitted program's in-situ gain is read through the transformation over this adult open-ear gain.